A freshly created QueryItem has null for its list properties and its DateRange. Code that adds conditions, filters, sort keys or employees to a new query, or reads them, throws unless every caller allocates each collection first. A new QueryItem should start out empty but usable.

QueryItem is a plain bag of auto-properties and has no constructor. Conditions, DateRange, Employees, FieldsProperties, Filters, Grouping, Sort, Statuses, Types and UserRoles all default to null. Any consumer that builds a query in code and calls Add, or that iterates the collections without a null check, hits a NullReferenceException. The alternative is a null-guard or lazy getter at every use site. That spreads the same check everywhere, so I prefer one parameterless constructor that allocates empty instances. The scalar properties such as ArchiveDB stay as they are, since null is a reasonable "not set" for a string. A JSON deserializer probably still goes through the parameterless constructor and then overwrites or appends, so that path probably still works, but I should confirm it. ABTable has the same gap for its Table list and gets the same treatment.

Callers that relied on a null meaning "not specified" need a look, because after this they see empty lists. A test should construct a QueryItem and assert that every collection and DateRange is non-null and empty.